The camera's yaw and pitch code declares its rotation matrices as local variables named with a leading underscore, which is a style meant for fields. One of them is also misspelled ("_pitchRotatrion"). Rename these locals so they read cleanly and follow the project's naming style, and leave camera behaviour unchanged.

When changeYaw is non-zero, the method builds a matrix around up from MathHelper.ToRadians(changeYaw) and transforms dir by it. When changePitch is non-zero, it takes the cross of dir and up, builds a matrix around that axis and transforms dir again. The locals holding these matrices are named _yawRotation and _pitchRotatrion. The underscore makes them look like members, and the typo makes the pitch one hard to search for. I'll rename them yawRotation and pitchRotation, and update each one's single use in the Vector3.Transform call that follows it.

This is a pure rename, so the math, the zero checks and the order of yaw before pitch all stay the same. Both names live only inside their own if-blocks, so no other code can refer to them. I should check that neither new name clashes with an existing field or local in the method. The compiler would report a clash with a local. It would not report one with a field, because the new local would silently hide that field inside the block. The same tidy-up, removing redundant casts and using MathHelper.Pi, is happening in the entity factory at the same time. No test is needed beyond a build, plus a quick check that camera yaw and pitch still respond as before.